When the master data holds card bundles but none of them has an asset marked for release, changing to the Load scene breaks. The random card pick finds nothing and indexes an empty list. The change should still reach Load and simply show no card illustration. When a release card exists, it should still be shown.

Today `MasterDataAssetList.GetRandomCardAssetData` filters to bundles under "cards" that have an asset with `forRelease` set, then indexes the result at `Random.Range(0, cards.Count)`. When no bundle has such an asset, the list is empty and the lookup fails, so the loading screen cannot come up. The existing test hides this. It checks that the pick always holds a release asset and that the change reaches Load, and it relies on the current data always having one.

I don't want to make the helper return null on an empty result and push a null check onto every caller. Instead I'll have it pick from all card bundles and update its summary to match. The decision about showing a card then belongs to the loading screen. That code probably needs to check the picked bundle's `includeAssets` for `forRelease` before adding a `ProgressCardIllust` under "HelpBg", and I still need to look at it.

The test will load master data holding a single "cards/c13" bundle, once with `forRelease` false and once with true. Each time it changes to Load and counts the `ProgressCardIllust` components under "HelpBg", including inactive ones. The count should go up by zero in the first case and by one in the second.